Comparing a Date or a Code against an object of the wrong type does not fail cleanly. The guard in CompareTo builds a descriptive error but never raises it. Callers should get that error, such as "is not a date" or "is not a code", instead of an incidental failure.

In both the Date and Code implementations of CompareTo(aObject), the type check builds an Exception from ExceptionFormat, with the class name, "CompareTo(aObject)" and a message saying the argument is not a date or not a code. Then it just falls out of the block. Execution continues to the cast, (Date)aObject or (Code)aObject. A string passed to Code's comparison therefore probably ends in an InvalidCastException. A null passed to Date's comparison probably gets past the cast and fails later, or returns something meaningless. The fix is to throw zException right after building it, in both places. I keep the existing message construction rather than rewriting the guard.

The tests should use Assert.Throws<Exception>, which matches the exact type, so a stray InvalidCastException or NullReferenceException would not pass. One case compares a validated "LAB" code against the string "LAB". Another compares Date.Empty against null.